The action manager is full of explicit `(int)` casts around values that are already integers, or that the receiving methods accept directly. This affects requirement gold and item IDs and counts, ability info IDs, and the ranking value passed to the ranking update. The casts add noise, hide the real types, and would silently truncate or mask a mismatch if the underlying field types ever drifted. I'd like these call sites to pass the values through as they are. Behaviour stays identical, and the code should read as if the types line up, because they now do.

Right now the purchase path calls `GameInfo.DecreaseCurrency` with `(int)requirement.gold`. It loops over `requirement.ids` and `requirement.counts`, casting each element to int before calling `GameInfo.DecreaseCombinable`. The ability upgrade path casts `abilityInfo.id` to int several times: for `GameData.instance.GetAbilityData`, `AbilityTable.GetPrice`, `AbilityTable.GetAbilityPrice`, `GameInfo.currentPlayer.GetAbility` and `AbilityLog`. The ranking update casts `value` before handing it to `RequestQueue.Instance.UpdateRanking`. One call, `GameInfo.DecreaseAbility`, already takes `abilityInfo.id` uncast. That suggests the id's type is probably already acceptable to these APIs and the casts are redundant.

My plan is to drop only the casts on the id, gold, ids/counts and ranking value. I'll keep the casts on `abilityInfo.level` and `abilityInfo.grade`, since they still appear as `(int)` in the assignments to `upValue` and `abilityStats.level` and in the price lookups. Those fields may well be a different type, and this task doesn't touch them. I could instead change the callee signatures to accept a wider type, but that would spread the change across other code. Removing casts at the call site is the narrow fix, and it relies on the operand types already matching.

The edge I have to check before relying on this is the actual declared type of each field. That means `requirement.gold`, the element types of `requirement.ids` and `requirement.counts`, `abilityInfo.id`, and the local `value` in the ranking method. If any of them is long, uint or float, removing the cast either fails to compile or picks a different overload. Overload choice is the subtle risk: if `DecreaseCurrency`, `DecreaseCombinable`, `GetAbility` or `UpdateRanking` has, say, a long overload alongside an int one, dropping the cast could route the call somewhere else without any error. I need to look at each method's overloads. The compiler will catch plain type mismatches once the cast is gone, so the build itself is most of the verification.

No other changes should be needed if the types already line up. For testing, I'll check that a purchase deducts exactly the gold and combinable counts listed in the requirement. I'll also check that an ability upgrade deducts the price for the correct ability id and increments level or grade by one. Finally, the ranking update should send the same numeric value as before. These pin down that behaviour is unchanged and that no overload shifted.